In the year photo template's generation code, the hidden worksheet used only to measure wrapped text height is stored in a variable named `defaultWs`. The name suggests a default output sheet, which misleads anyone reading or maintaining the code. Rename the variable so it clearly reads as a temporary scratch sheet. Behaviour must stay exactly the same.

Right now the code adds a worksheet after the last sheet in the workbook and hides it. It takes cell [1,1] of that sheet as `testCell` to measure wrapped text height without touching the output sheets. At the end it deletes the sheet together with `originalWs`. The comments already call it a "hidden scratch sheet" and talk about "The template and scratch sheets". The identifier `defaultWs` contradicts that and sits awkwardly next to `originalWs` and `firstPopulatedWs`. A reader could take it for the sheet that gets output, or the one to activate. I am renaming it to `scratchWs` so the name matches the comments. I am not reworking how the sheet is created or cleaned up.

This is a pure rename within the method. It touches the declaration, the `Visible` assignment, the `testCell` lookup and the final `Delete` call. I still need to search the rest of the method for any other use of `defaultWs` so the build does not break. No test should notice a change. Generated workbooks should still contain no leftover hidden sheet, and text height measurement should be the same.